Each launcher test sets up its own scratch tree, with an install folder, a home folder and a fake browser path. Nothing removes that tree afterwards. Repeated runs leave directories behind and can leak state into later tests. Each test should clean up after itself once it finishes.

The LauncherTests constructor runs a shell command that creates install, home and path/http: directories. It copies the launcher executable and the server.js stub into install and symlinks a browser stub. All of this probably lives under a per-test `root` directory that the class already defines. xUnit builds a fresh instance for every test, so each test gets its own tree, but nothing tears it down. The leftovers pile up on disk, and a reused location could carry stale files into another test.

I will make the class implement IDisposable and have Dispose call Directory.Delete(root, true). xUnit calls Dispose after each test, which pairs it naturally with the constructor, so I prefer it to a shell `rm` or a class fixture. The recursive delete removes the symlink itself without following it, so the stubs directory it points to stays intact. A process the launcher started may still hold files open, which is a possible edge case worth watching. I still need to confirm that `root` exists as a field and is what the working directory of Sh resolves to.